The media card's history page should show how often a medium has been lent, using the lending count stored with the medium (LFREQ). That count must also be one higher after each new loan. Staff use this figure to judge how popular a title is, so a count that is missing or not updated on lending is of no use to them.

The existing test for the media card seeds a history row for medium m2 with borrower b1 and sets its second group, GRUPPE2, to the Jugendbuch entry. It then lends m2 to b1 through pshBOk and opens pshMedienKartei. The screen dump is checked for the title, the history table row and the group combo box. Nothing in it checks a lending count. I need the history page to show LFREQ as a fixed text, and I need the loan path to increase it. I still need to look at which of the two is missing today, possibly both. One option is to count the rows in the history table. I don't take it, because the medium's stored LFREQ counts loans from before the history records began, and the history table can be pruned. So the stored column is the figure to display.

To pin this down, the test seeds LFREQ=2 on m2 in the same UPDATE that sets GRUPPE2. After the loan it expects "LFREQ FixedText: 3". That covers both the display and the single increment per loan, and an increment applied twice would fail. I also want to check how a NULL LFREQ on older records behaves when it is incremented. It should probably be treated as zero, so that the first loan yields 1 and not NULL.